The code sample views have no way to let the user edit the parameters of one part of the chart's layout, such as a region, legend or axis. A sample should be able to open the same parameters editor the tree uses, in a dialog. On OK the edits should go into the chart document and the chart should redraw. On Cancel nothing should change. Samples also need a simple check of whether two layout elements carry the same attributes. The toolbar field is named `g`, which says nothing about what it holds, and samples that show the toolbar have nowhere to keep its structure.

Today the sample base class holds a `ChartToolbar` in a protected field called `g`. Its designer code gives the control the name "chartToolbar", so the field name and the control name disagree. `ValueChanged` is overridden and forwards to the base. The base view is gaining an `m_xmlChart` document and a virtual `ValueChanged` that assigns that document to the main form's chart and redraws it when not in init mode. So the drawing path already exists. What is missing is a way for a sample to edit a piece of that document interactively. A sample that shows the toolbar also has no field for the toolbar's XML.

I'll rename `g` to `chartToolbar` everywhere in the designer code and keep the `Name` string as "chartToolbar". Derived samples can then use a readable name. That name is probably what they already expect, which I still need to confirm across the views. Next to it I'll add a protected `XmlDocument m_xmlToolbar`. The `XmlDocument`, `XmlElement` and `Size` types depend on the existing using directives at the top of the file, which still need a look.

For editing I don't want to build dialogs for each sample. The tree already has parameter views behind `IXmlTreeDataView`, and `ParametersBaseView.GetViewByElement` picks the right one for an element. The new `ShowParameters(XmlElement)` will:
- return quietly when no view matches;
- initiate the view on the element with a null tree node, since there is no tree here;
- initialize child views for each element child, skipping text and comment nodes;
- host the view in a `RegionParametersForm` set up as a fixed, centered dialog that stays out of the taskbar, sized from the view plus a margin, with "Parameters: " and the view name as its title.

On OK it calls `ApplyChanges`, then `ApplyChangesInChildView` for the same element children, then `ValueChanged`, which lets the base redraw from `m_xmlChart`. On Cancel nothing is applied. That holds only if the parameter views write to the document solely in their apply methods, which is probably their contract but worth checking. Passing null for the tree node is the other assumption: views that touch the node during initiation or apply would break, so I need to look at how they use it.

`CompareElements` is deliberately shallow. It checks that the attribute counts match and that each attribute of the first element exists with the same value on the second. Attribute order doesn't matter, and children are ignored. The `HasAttribute` check matters because `GetAttribute` returns an empty string for a missing attribute. Without it, an empty-valued attribute on one side would match a missing one on the other. Equal counts do not cover that case, since the other element's extra attribute is never looked at, so the explicit check is needed.

Other code has to follow. The base view supplies `m_xmlChart`, `LoadData`, the static `chartControl` accessor and the theme combo helpers. The view-enumeration test now counts every view, including these samples, but skips creating them, because they take their document from the chart when initiated.

For tests, `CompareElements` is the easy target. Pin down that:
- identical attributes in a different order compare equal;
- a differing value compares unequal;
- a missing attribute versus an empty-valued one compares unequal;
- elements that differ only in children compare equal.

`ShowParameters` opens a modal dialog, so I'd only assert that it returns without error for an element that has no matching view.